Across the EarnCal tests, looking up a stock symbol is written out again and again: set the ticker box, press Go, and capture what the app says. One test class even keeps its own private helper for this. The duplication makes the tests noisy and lets them drift apart. I want a single shared phone-level way to "look up a symbol and get back what the app said". Every test that looks up a symbol should use it, and no test should assert anything weaker than before.

Right now each test wraps the same steps in phone.Do: it sets strStockTickerInput.Text and calls button1.PerformClick on the main page, and phone.Do returns the text the app wrote meanwhile. The lookup-page tests go through a Page property. The favourites test and the reminder tests use a MainPage they got from phone.Page<MainPage>(). The reminder tests go further and keep a private LookUp(MainPage, string) that drops the returned text. I'll put a LookUp(symbol) on the phone helper, next to Do. It gets the main page itself through Page<MainPage>() and returns Do's result, so callers can assert on the message or ignore it. Taking no page argument matches how all the callers actually use it: the lookup always happens on the main page.

In this file, the first test asserts that LookUp(" ibm ") returns an empty string. The no-data test primes with "ibm" and then asserts the "Sorry, No Data found for" message straight from LookUp(symbol), which drops the temporary "said" variable. The more-info test primes with "msft". The favourites and reminder tests switch to phone.LookUp, and the private helper goes away. One thing I still need to check is that Page<MainPage>() returns the same instance those tests already hold, because they go on to click btnSave or button2 on it. The tests keep their assertions unchanged, so the refactor is pinned by their passing as before.